When a labor kit item is deleted, its parts, outside repairs and tools go with it. The makes, models and classes the item was limited to stay behind. The labor kit screen can now limit items through Limit To. Deleting an item should therefore also remove its limit rows, so that no orphaned limits stay in the database.

DeleteItem runs one batch against dbString. It clears Kits_Labor_Parts, Kits_Labor_OSR and Kits_Labor_Tools by fid = @id. It then deletes the Kits_Labor row matching both id and kit_name, and ends with SELECT 1. Limits live in Kits_Labor_Limit, keyed by fid to the item's Kits_Labor id just like the other child tables. The delete never touches that table, so once Limit To writes rows there, deleting the item leaves them behind.

The simplest fix is another DELETE in the same batch, placed alongside the other child-table deletes. It keeps the existing pattern and avoids a separate call or a schema cascade, which I'd have to check the database for. The summary comment should also mention limits.

A test should give an item a limit, delete the item, and check that no Kits_Labor_Limit row with that fid remains. Other code that removes a whole kit probably needs a look for the same gap.